The `look` command reports whether an object is shown, where it is, and its image's fill and colour. It says nothing about an object's light colour and intensity or its skybox material. Without that, a test cannot check that the game's sky and lighting follow the clock. `look` should also print these when the object has them.

Today `Look` finds the object by path and prints its active state, position, sprite, and the image fill and colour when an `Image` is present. The camera now carries a `Skybox`, and `FollowTarget` runs a coroutine that probably blends the sky material and the directional light toward a time-of-day slot. None of that is visible through the host. I'll follow the existing pattern: fetch `Light` and `Skybox` with `GetComponent`, and print a line for each only when the component exists. That way objects without them keep their current output.

For the light I'll print the rgb to two decimals plus the intensity in the same format. The test can then compare the whole "light" value as one string per slot. For the sky I'll print the material name, or "none" if it is null, so the test can parse the slot number out of names like mat_Skybox_N. Because the slot depends on the wall clock, the test should accept either the start or end minute. It should check the light against the reported slot rather than a fixed value.